When a fresh view first runs ZoomAll on data at real site coordinates (eastings and northings in the hundreds of thousands to millions), the data can end up clipped away and nothing is drawn. The first zoom-all on a new view should frame the data and actually render it.

A new view starts with ORTHO_FAR_CLIP at 500. According to the comment I am attaching, ZoomAllAfterExtents sets the far clip to 9999, and ZoomAll takes a view already at that value as unclipped. A brand-new view at 500 probably does not qualify, so the first ZoomAll works with a far plane that is too near for geometry far from the origin. Small test data near zero hides this, but site-scale coordinates fall outside the ortho depth range. Rather than add a special first-zoom path inside ZoomAll, I am making the initial constant equal the value ZoomAllAfterExtents uses, so a new view already counts as unclipped. Some of the matching logic lives in code I still need to check, so I should confirm that path reads the constant consistently.

The test builds a short polyline from (391900, 6464500, 300) to (391950, 6464540, 320) on layer 1 with a known colour, refreshes, and calls ZoomAll once. It asserts that both endpoints project inside ClientRectangle and that the midpoint's screen position has a pixel near the layer colour. The pixel check is what pins the clipping bug, because the projection checks alone would pass even if nothing were drawn.